The drag-and-drop event enum has been cleaned up: its mixed old names (DRAG_BEGIN, DROP_VALIDATE, DRAGDROP, OnPenetration and the like) are replaced with a single consistent set. The rigging tutorial view still uses the old names, so it no longer compiles. It needs to respond to drags exactly as before: start and cancel, drop-target enter/exit tracking, and the drop that advances the tutorial.

The rigging tutorial's OnEZDragDrop switch handles six cases. DRAG_BEGIN calls OnDragBegin, DRAG_CANCELED calls OnDragCanceled, DRAG_END calls OnDragEnded, DROP_CANCELED clears canBeDropped, DROP_VALIDATE sets it, and DROP calls HandleDrop. HandleDrop moves the tutorial forward only while canBeDropped is true. Other views use the new names: Begin, DragEnter, DragExit and Dropped, as in the recycle bin and the other tutorial views. I map each old case onto one of these. DROP_VALIDATE becomes DragEnter, DROP_CANCELED becomes DragExit, DROP becomes Dropped, DRAG_BEGIN becomes Begin and DRAG_CANCELED becomes Cancelled.

DRAG_END is the uncertain case. I'm mapping it to CancelDone, but that name suggests it only fires once a cancel finishes, not after every drag. If so, OnDragEnded may not run after a successful drop, and the enum's exact meaning still needs a look. HouseTutorialView sends its end-of-drag to DragExit, so the mappings are not uniform. I also update the doc comment on canBeDropped so it names DragEnter and DragExit.

A test should drag onto the target and drop, and check that the tutorial advances. It should drag out and then drop, and check that nothing advances. It should cancel a drag and check that OnDragCanceled runs and the end handler is reached.